In `ApplyErrorChecking`, the local flag is named `ok`, but it becomes true when a required field is empty, and the method returns it. `InsertRow` then shows the field-error message when `ok` is true. Anyone reading this sees the opposite of what happens. I want the name to say what the value means. Behaviour must not change, so later edits don't invert the logic by mistake.

Right now `ApplyErrorChecking` starts a bool named `ok` at false. It walks `controlsToCheck` and sets the flag to true whenever a checked control has no value. For text controls that means an empty `Text`. For a ComboBox or ListBox it means `SelectedIndex` is -1. In each case it also puts the "EmptyField" message on the control through `errorProvider`. The method returns the flag. `InsertRow` stores the result in another `ok` and shows "FieldError" when it is true. So true means "something is missing", which is the reverse of what `ok` says. The logic itself is correct. Only the name is backwards.

I'll rename the flag to `hasErrors` in both places and leave the logic alone. I could keep the name and instead flip the return value and every check, but that is a behaviour change. Any other callers of this protected method would have to be found and updated, and that still needs a look. A rename can't break them. The method's doc comment probably needs a check too, so it says that true means errors were found. Tests should confirm three things. First, empty text or an unselected list returns true and sets the provider error. Second, filled controls return false. Third, a null `controlsToCheck` returns false.